The sale invoice entry form works correctly, but its handlers are hard to read because the local variables carry placeholder names such as d, num, num2, num3 and text. This applies to the total recalculation in the debit and credit amount handlers and to the code that loads a grid line's batch, product, tax and sale-rate choice. Anyone checking the total formula or the batch lookup has to work out what each variable holds. The variables should have names that describe their contents, and the form should behave exactly as it does now.

Two handlers recompute the bill total when the debit or credit amount changes, and both use the same formula. They convert txtsubtotal.Value plus txtrt.Value to a decimal and hold it in d. They compute txtDrAmt.Value minus txtCrAmt.Value as a double in num. They add num to d, round with Decimal.Round to zero places, and write the result to txttot. The comment above the first handler explains the arithmetic and the half-to-even rounding. The code itself still uses names that say nothing.

The grid-line handler has the same problem. It reads ColBatchid into num and queries batchinfo for sysprd, storing that in num2. It then loads the stockinfo row for that product at the branch or company level. Later it reads Coltaxid into num3 to preselect cmbTax, and it reads SlRtOn into text to choose the cmbGripSaleChoose index. The names num, num2 and num3 all hold unrelated ids, so it is easy to pass the wrong one to a parameter.

I will rename each variable after what it holds. In the total handlers, d becomes billTotal and num becomes drCrDiff. In the grid-line handler, num becomes lineBatchId, num2 becomes batchSysprd, num3 becomes lineTaxId and text becomes saleRateOn. I am deliberately leaving the two duplicated total blocks as they are and only renaming their locals. The second handler's comment says it uses the same formula as the debit handler, and pulling it into a shared method would change the structure rather than just readability, so that is for a separate change. I am also not changing the decimal/double mix, the rounding mode, or the SQL text. The generic names str and dataTable stay, because they already read well enough next to the adapter code.

The important thing is that every use site of each variable changes along with its declaration. That includes the @batchid and @sysprd parameters and the SelectedValue assignment, so that a rename cannot send the wrong id to a query. The code reuses dataTable between the two queries, and that stays as it is. The behaviour around an empty batchinfo result also stays the same, because that control flow is untouched. These are locals, so nothing outside the methods refers to them, and the comments I keep still match the code. No other file needs a change.

Edge cases stay exactly as they are now. Rounding is half-to-even, so 1020.50 still gives 1020. An SlRtOn value other than "1" or "2" still leaves the combo selection unchanged. A null or empty ColBatchid still skips the lookup.

A test should pin down the total calculation through both handlers. With 1000.40 + 18.00 + (5.00 − 2.60) the total should be 1021. A half case such as 1020.50 should round to 1020. Changing either the debit or the credit amount should give the same total. For the grid line, a test should confirm that the batch id leads to the matching sysprd product, that the line's tax id is preselected, and that SlRtOn "1" selects index 0, "2" selects index 1, and any other value leaves the selection unchanged.